The SignalR "clientEvent" handler fails whenever an event that is not a measure arrives with a payload. Any non-null payload is assumed to be a measure, so other event types throw inside the handler and never reach their normal processing. Only measure-read events should get measure-specific handling, and every other event type should pass through intact.

Right now the handler parses the incoming string into SignalREventArgs. Since Payload comes out of JSON it is a JObject. The code then casts e.Payload straight to MeasuresLog and calls ReadJsonFields whenever Payload is not null. That cast is wrong for every event, because the JObject was never converted into a MeasuresLog. It also runs no matter what e.Type is, so events carrying other payload shapes throw as well. The fix is to gate on e.Type being SignalREventType.MeasureRead and on the payload actually being a JObject. Inside that gate I convert it with ToObject<MeasuresLog>(), store the result back on e.Payload, and then call ReadJsonFields. Checking only for a JObject would still wrongly treat unrelated payloads as measures, and checking only the type would still fail on the cast. So both conditions are needed. Other event types keep their raw payload for the later branches to interpret.

In the same file the StartMeasureMonitor call fully qualifies CynoTix.Services.AppConfig.MeasureConfig. This probably avoids clashing with a Globals.AppConfig member now that other code is reorganised. A test should send a MeasureRead event and check that Payload ends up as a MeasuresLog with its fields read. It should also send a different event type with an object payload and a MeasureRead event with a null payload, and check that neither throws.